When a weapon is reset, its id is mapped back into the 1..4 range, but the name, icon and max level stay those of the old weapon. The reset weapon should fully match the base weapon its id now names, so the UI and level cap are consistent.

Right now WeaponData.Reset takes id % 4 and turns 0 back into a valid slot. It pulls WeaponInfo.GetData(id) for the new id, sets level to 1 and copies atk from that data. The name, iconName and maxLevel fields keep whatever the previous weapon had, and the comment even says so. So a weapon with id 7 resets to 3 but still shows weapon 7's name and icon and keeps its level cap. That mix makes the weapon look wrong and can let it level past its real limit.

The data record is already loaded for atk, so I'll also take iconName and maxLevel from it. The name comes from StrMgr.Instance.GetWeaponName(id), which is probably where names are localized. The comment needs updating too. A test should reset a high-id weapon, for example 8, and check that id, name, icon, maxLevel, level and atk all match weapon 4.